In the heaven map, characters are placed at y 0 rather than y 1. That puts them inside the floor, whose top sits at y 0.5, so they do not stand on it properly. The heaven map needs a floor at the height its characters are actually placed, so they stand on the ground there like they do in every other map.

Today every map gets the same "Floor" solid, centred at y 0 and one unit tall, so its top is at y 0.5. That matches maps where characters appear at y 1. Engine places characters in the heaven map at y 0, so there they start overlapping the floor instead of standing on it. I don't want to touch where Engine spawns them, because that placement is probably relied on elsewhere. The narrowest fix is to lower only the heaven floor by one unit, to centre y -1, which gives a top at y -0.5. I'll pick this by comparing `tile` with Engine.HEAVEN_MAP_NAME. The width stays as it is and the walls stay as they are. I'll update the floor comment to cover the heaven case too.

A test should send a character to heaven, let the game run a couple of seconds, and check that it is still in the heaven room. A misplaced floor could push or drop the player into an unexpected room change. Other tests around map switching, like the appearance ones, are worth rerunning.